The two routines that build an RTF picture string from an image use throwaway local names, a1, a2 and a3, for the three string pieces they join together. A reader cannot tell which piece is the document header, which opens the picture group, and which closes it without reading each literal. The explanatory comment in the first routine even refers to a1 by name. Please give these pieces descriptive names in both routines so the code and its comment read clearly. The generated output must stay exactly the same.

Both routines do the same thing. They hex-encode the metafile bytes into strbmp and then put together a StringBuilder from three literals. The first literal opens the rtf1 group with the ansi, code page and language controls. The second opens a pict group with wmetafile8 and picwgoal/pichgoal, computed as image width and height times 15. The third is a lone closing brace. The existing comment in the first routine notes that this brace closes only the pict group and that the rtf1 group "opened in a1" stays unclosed. The names a1, a2 and a3 carry no meaning, so that comment has to point at a variable name instead of describing a role.

I'll rename them to rtfHead, pictHead and pictEnd in both places. That matches what each piece opens or closes. I'm keeping the rename purely mechanical: same literals, same concatenation, same append order, and still an unclosed outer group. Adding the missing closing brace or pulling the duplicated body into a shared helper might be worth doing, but either one changes behaviour or structure and goes beyond a naming cleanup. The first routine's comment gets updated to say rtfHead in place of a1, so it stays accurate. The second routine has no such comment, so renaming the locals there is enough.

Because these are method-local variables, nothing outside the two methods can refer to them, and no other file needs touching. A test should pin the exact output string for a small known image in both routines. It should check the header, the twip values from the times-15 scaling, the hex body, and the single trailing brace, so any accidental change to the text would fail.